Saving a new record to a Firebird table is unreliable. Some values go into the statement text while the column list is built only from bound parameters, so the columns and values can fail to line up. The column list is quoted as a single identifier. When a non-nullable column is null, its default can come from another column whose name merely starts with the same text. Inserting into a table with no values to write can also break. New records should save with every value matched to its own, correctly quoted column, and defaults should come from the matching column only.

For a new record (datensatz_anlegen), the code writes some values straight into l_sb_fb_command_text. A null in a nullable column appends "NULL, ". A VarChar or Text value is passed through niv_pr_f_char_varchar and appended. A date or time value is turned into a fragment by cls_code_sql.p_f_date_time_timestamp and appended. None of these get a parameter. Later the insert builds its column list and its VALUES list only from l_fb_command.Parameters, in the order they were added. So any column handled inline is left out of both lists, and its inline text sits elsewhere in the statement. That mismatch is the main fault. Inline literals also depend on the formatting helpers getting each type right.

For insert, I want every value bound as a parameter named "@" plus the column name. A nullable null gets a parameter holding o (DBNull). VarChar and Text bind o directly. Dates bind o only when inserting. For update (datensatz_aendern), dates keep the inline fragment with the column assignment, and a nullable null still writes `"NAME" = NULL, `. I leave the update path alone because its SET clause is built differently, and changing it is outside this fix. Going the other way, and making insert inline everything, would mean rebuilding the column list from another source. Parameters already drive that list, so binding is the smaller and more consistent fix. In the VarChar and date branches, l_str_varchar is still filled from Convert.ToString(o). For insert it is no longer used there, which is harmless.

The column list builder also joins the names as "A, B, ", trims two characters, and wraps the whole thing in one pair of double quotes. That gives "A, B", which reads as one identifier. I will join with `", "` and trim the trailing four characters. Wrapped in the outer quotes, that yields "A", "B", with each name quoted on its own. The VALUES list keeps its ", " separator and its two-character trim. If there are no parameters, the Substring calls would get a negative length. So I also break out when l_count is below 1, next to the existing p_stop check. l_count is probably the parameter count, but I should confirm that where it is set.

The default lookup for a null in a non-nullable column uses "RDB$FIELD_NAME LIKE 'NAME%'" and takes the first row that matches. That handles names padded with blanks, but it also matches any longer name with the same prefix. So NAME can pick up the default for NAME2. I will compare TRIM([RDB$FIELD_NAME]) = 'NAME' instead. The brackets are not needed for the "$", since the existing filter already names RDB$FIELD_NAME without them. This looks like a DataTable filter expression, which supports TRIM, but I should check where l_str_Select is used. Column names that contain a single quote would still break the filter, as they did before.

Nothing outside this method should need to change. Still, I should check that nothing downstream expects the insert text to contain inline values or an unquoted list.

Tests should cover an insert mixing a nullable null, a VarChar, a date and another type. They should check that the text has one quoted identifier per parameter, in order, and that the VALUES placeholders match. They should also check the DBNull parameter for the null column. Another test should use two columns where one name is a prefix of the other and confirm each gets its own default. Finally, an insert with no parameters should stop cleanly, and an update with a null and a date should produce the same text as before.